The settings merge test and the turn test each spell out the same long step list to create an email account (password "secret", name Mia) and play its tutorial. That duplication is noisy and easy to let drift. Both tests should set up such an account in one shared, readable step.

Right now MergingAnEmailAccountAddsItsCreditsAndAWrongPasswordIsRefused starts a fresh Player and plays a literal sequence. It goes through EmailLogin, types the email, the password secret and the display name Mia, then Play and "wait 2", then Player.Tutorial, and finally "wait 4". The free-words test in TurnTests repeats that sequence word for word. Both tests only need the account to exist with known credentials so that they can merge into it later. I'll move the sequence into a static helper on Player, next to Tutorial, that takes the email and builds the same array. Each call site then shrinks to one line. A per-test parameterized method fits better than a shared constant because the email is unique on every run (a Guid).

The behaviour has to stay identical. That means the same steps in the same order, and still a new Player, so the account is created on a device of its own. Otherwise the later Login on another phone would not be a real merge. The password stays "secret", because the tests type it again when merging. There are no new assertions. The existing checks, such as the "[Popup] Onjuist wachtwoord" popup and the 75-credit free words, should still pass unchanged.